The enum names in the serialization and model code do not say what they do. The EnumerateSerializers modes ExcludeSelf, SubItems and SubObjects actually control whether property serializers are left out, whether each one is yielded after its sub-serializers, and whether the walk recurses. The copy and update modes Clone, DeepReference and Reference really mean "skip technical", "skip non-synchronizable" and "skip non-loaded" properties. The persistence mode appears as both Persist and PerItem, and the commit tracing logs at Low or Debug. Callers misread these names easily. I want names that state their effect, one persistence value, and one consistent trace level, with no change in behaviour.

Right now EnumerateSerializers loops over PropertySerializers and reads three flags. If ExcludeSelf is not set, it yields each non-null property serializer before its children, or after them when SubItems is set. SubObjects decides whether it recurses into propertySerializer.EnumerateSerializers. The doc comment above the method already has to explain this, which shows the names do not carry the meaning. "SubItems" really means depth-first ordering. "ExcludeSelf" leaves out the property serializers, not the object serializer. "SubObjects" means recursion. I want the flags renamed to ExcludePropertySerializers, PerformDepthFirst and PerformRecursive. The conditions stay exactly as they are, and the doc comment and the inline note about the null entry use the new names.

The persistence check in the commit path compares against PersistenceMode.Persist. The property classes compare the same concept against PersistenceMode.PerItem in Unload and EnsureLoaded. Two spellings for "this property is stored and loaded via its serializer" make it hard to grep and easy to pick the wrong one. I am settling on Persistent everywhere. The two commit loops here, the serialized-properties pass and the leftover-properties pass, both move to PersistenceMode.Persistent. The enum definition itself still needs a look. If Persist and PerItem are currently distinct members with different values, merging them is a behaviour change, and I have to confirm that every place creating property types ends up with the single value.

CopyMode and UpdateMode have the same naming problem. The properties compute copyIfNotTechnical from Clone, copyIfSynchronizable from DeepReference and copyIfLoaded from Reference. The new names ExcludeTechnicalProperties, ExcludeNonSynchronizableProperties and ExcludeNonLoadedProperties match what those booleans test. The item property's CreateCopy and its update path use the same names. Callers that passed Clone, DeepReference or Reference as intents, not as exclusion sets, need to be checked: a caller relying on "Reference" semantics must now combine the exclusion flags it actually wants. I will search for every use of these enum members across the project rather than trust the compiler alone, because combined flag values may be built up in helpers.

The PreprocessCommit tracing in this file logs at LogImportance.Low. The property-level PreprocessCommit logs at Debug. These are detailed per-item traces, so I am moving both to a single Verbose level. That level has to exist in LogImportance, and any log filtering configured against Low or Debug may need adjusting so these lines do not suddenly flood or vanish.

I prefer plain renames over keeping the old members as obsolete aliases. With flag enums, aliases sharing values make HasFlag checks confusing, and they let the misleading names live on. The cost is that every caller must be updated in the same pass, including the files not yet touched.

Tests should pin down that behaviour is unchanged. EnumerateSerializers should yield the same sequence for each combination of the three flags: property serializer first without depth-first, after its children with it, absent with ExcludePropertySerializers, and children included only with PerformRecursive. A Persistent property should still be committed when marked and still unload and reload through its serializer. Copies under each exclusion flag should skip exactly the same properties as before.